Several test classes each keep their own copy of a SHA-256 hex helper and of a builder for a fake server mod offer. The copies are starting to drift: one gives a size of 10 with an empty hash. The tests should share one helper that describes a mod offer consistently from its actual bytes.

Today the downloader tests define a private Sha256 and a private Mod(filename, data, modid, version). That Mod computes SizeBytes, TotalChunks from 2 MiB chunks, and the lowercase hex hash from the bytes. ClientTests has its own Mod(filename) with a hard-coded size of 10, one chunk and an empty Sha256. The server tests copy Sha256 again, and ClientTests hashes inline with System.Convert. The shared test fixture class, Game, already offers static helpers such as Encode, so I'm adding public static Sha256 and Mod there, modelled on the downloader's fuller version. Then each class drops its private copy and its System.Security.Cryptography using, and calls Game.Sha256 and Game.Mod instead.

ClientTests only sets a mod as CurrentMod to check tick behaviour. Passing a one-byte array there probably doesn't matter, but its size and hash now come from real data instead of placeholders. The chunk math must stay the same, with the +2097151 ceiling over 2097152. Otherwise the existing assertions on TotalChunks, including the 3_000_000-byte case that rejects chunk index 2, would change meaning. No new test is needed; the existing suites should keep passing unchanged.